Both SelectDirectoryContent overloads in RemoteContentProvider collect their results in a local list named rudeRetVal. The name is unprofessional and unclear to anyone reading or reviewing the code. Please rename it to something neutral and descriptive in both methods. Filtering, return values and the out result must not change, because callers rely on the listing and filter behaviour exactly as it is today.

Each of the two SelectDirectoryContent overloads builds a List<FileElement> named rudeRetVal. One takes an SRTPage and makes its own FileSystem. The other takes a FileSystem and a session string. Both call fs.List with location, 0 and -1 and loop over the records. A folder record is added when the filter is NoFilter or Folders. Any other record is added when the filter is not Folders. The list is then returned as an IEnumerable. The "rude" prefix tells the reader nothing and reads badly, so I'm replacing it with retVal. That is a common, neutral name for a value built up to be returned.

The variable is local to each method. Renaming it cannot affect callers, the signatures, or the out ServerAPIResult. I'm only changing the declaration, every Add call and the return statement in both overloads, so that no stale reference is left to break the build. I considered pulling the shared filtering loop into a helper, since the two bodies are nearly the same. I'm leaving that for a separate change so this one stays a pure rename that is easy to review. No new test is needed. Existing tests of directory listing with each ListFilter value should pass unchanged, and a successful compile confirms every reference was updated.